The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model wrappers have meaningless parameter names, value0 and value1. Overriders and IntelliSense get no hint of their meaning. They should use the conventional .NET event names, sender and e.

In this file, raise_PropertyChanged and raise_ErrorsChanged take (Object value0, PropertyChangedEventArgs value1) and (Object value0, DataErrorsChangedEventArgs value1). Each copies its handler field, m_PropertyChangedHandler or m_ErrorsChangedHandler, into a local, null-checks it and invokes it. The behaviour is fine. The names are the problem, because they are what derived classes see when overriding, and what tooling shows. The standard event-handler convention is sender and e, so I rename to match it. I keep the local snapshot and its comments exactly as they are. The sibling wrappers in the same namespace have the same methods, and I rename them all together so overrides read consistently. Some of them also have Dispose(Boolean A_0), which becomes disposing.

This is a rename of parameters only. Types, order, virtual/protected modifiers and the SpecialName attribute stay, so the signature overriders bind to is unchanged. C# named arguments are the one edge case. Any caller or override that uses value0: or value1: by name would break, so I still need to search the project for that. No behaviour test is needed beyond the existing event-raising tests still passing. At most, a reflection check can pin the parameter names to sender and e.